The kiosk Blazor front end no longer builds against the shared kiosk definitions. The session, the step flows (modifier, set, adjective), the input dialogs, the dialog bridge and the kiosk button still use toast types, confirmation scenarios, order-completed scenarios, page types, appearance modes, payment and terminal statuses, inactivity results, and button and image option values by names that the shared enums no longer have. Each use needs to point at the member that now carries the same meaning, so the kiosk compiles again. Toasts, confirmations, payment outcomes and the inactivity timeout must behave as they did before.

Today the session refers to enum members that the shared kiosk types no longer define. Among them are ProductOutOfStock, EmptyCart and GenericError for toasts; KioskError, KioskPaymentError, OrderInProgressLeave and KioskPrintTicket for confirmations; OrderAcceptedPayAtPos; EProductPageType.Takeaways; EKioskAppearanceMode.Standard; Failure, Success, Refused and WaitingCardEntry for payment status; and four terminal statuses. The sibling files have the same problem with names like OutOfStock, IconMessage, Common, Information, InvalidData and CancelOrderConfirmation. Nothing here needs new behaviour. The work is to find, for each stale name, the current member with the same meaning and switch to it.

Most of the mappings follow directly from meaning. Stock problems become StockInsufficient. The empty cart becomes CartEmpty. Generic failures when starting an order or adding a line become OrderError. Plain error and info dialogs, including the stock-check failure, the insufficient-stock message and the licence message, become EConfirmationScenario.Info. Terminal-not-ready and NEP failure dialogs become PaymentError. Leaving an order becomes CancelOrder. Abandoning a step flow becomes CancelInput. The print choice reads its config under Print. On the payment side, Failure becomes Error, Success becomes Approved, Refused becomes Declined for GlobalStatus 3, and WaitingCardEntry becomes Processing. For the button, the Text capacity flag becomes CanEditText, and the Contain stretch mode, which still renders as CSS "contain", becomes Uniform. The default appearance mode for the inactivity dialog becomes Layout1. I am keeping the existing call shapes, the autoCloseSeconds of 30 on the NEP failure dialog, and the 3-second delays exactly as they are.

I considered bringing the old names back as aliases in the shared enums instead. That would hide the drift rather than fix it, and other consumers of those enums probably rely on the current set. Updating the callers keeps one vocabulary across the project.

Three mappings need care because getting them wrong changes behaviour without breaking the build. First, the inactivity overlay returns true when the user wants to continue. That has to map to InactivityTimeoutDialogResult.Cancelled, meaning the timeout was cancelled, and false maps to Timeout. Swapping them would send active users back to welcome. I still need to confirm that the timer code reads Cancelled as "keep the order". Second, the terminal polling treats four statuses as a cancellation; I map them to Aborded, Unavailable, ArgumentException and Unknown. If one of these is not really terminal for Concert v3, or another terminal status is missed, polling would end early or keep running. That set deserves a second look against the terminal enum. Third, CurrentPageType now defaults to Standard. The keyboard check now compares against Standard, with the comment changed to match, so a name that only resolves by fallback still falls through to pricing rules.

Other parts move with this. The modifier, set, adjective and item-selection flows, the number and name input models, KioskDialogBridge and KioskButton all need the same renames. Further kiosk files probably reference the old names too, and the compiler will point them out. Translation lookups such as GetPaymentStatusText must have text for Error, Declined and Approved, and appearance configs must hold entries under Info, PaymentError and Print, or dialogs will lose their styling.

Tests should pin down the parts that can fail silently. Continuing the inactivity warning keeps the session, and letting it lapse returns to welcome. NEP GlobalStatus 3 shows Declined, 4 shows Error, and anything else shows Cancelled. Each of the four terminal statuses ends polling with Cancelled. Out-of-stock and unavailable tiles raise StockInsufficient and ProductUnavailable respectively. Beyond that, a clean build is the main check.